Billboarded objects always point their forward axis at the camera. Meshes or sprites authored facing the other way therefore show their back. Users want an option to turn this around so objects point away from the camera. It should work in both the Y-axis-only mode and the full perspective mode, in FacingGlobal and in Facing alike.

Right now FacingGlobal calls LookAt on each object. In YAxisOnly mode the target is the camera's position with y replaced by the object's own height, so the object yaws without tilting. In the perspective branch the target is the camera position, with the camera's up vector as the world-up hint. Either way the forward axis points at the viewer, and there is no way to reverse it. I plan to use a reverseOrientation field, which probably still needs declaring and exposing. When it is set, I mirror the target through the object: 2 times the object's position minus the target. That gives the same line of sight in the opposite direction.

I prefer this to rotating by 180 degrees after LookAt. The mirrored point keeps the same up hint, and in YAxisOnly mode it keeps the same height, so the object still never tilts. The orthographic branch stays as it is. Facing needs the same treatment in its two LookAt calls. A test should check that the forward vector is negated when the flag is on and unchanged when it is off.